When a Modbus TCP reply carries a function code other than 3 but goes down the register-data path, the event reports it as function 4 whatever the frame said. Handlers should receive the reply's actual function code so they can tell replies apart correctly.

In the TCP parser, the branch that forwards register data checks msgBuf[7]. If it is 3, it raises mMDTCP_EventCallback with 0x03. Any other code falls into the else branch, which hard-codes 0x04. That is correct for a real function 4 reply. But a reply with some other code, for example 0x28, is mislabelled as 4, so a subscriber could not tell it from an input-register read. The smallest fix is to pass msgBuf[7] straight through in the else branch. I keep the explicit 3 case as it is, and a true 4 still reports 4.

For the test, I extend the existing multi-frame TCP case with one more valid frame: transaction id 0x0102, unit 0x11, function 0x28, byte count 2. The count then rises to four events, and the fourth must have cmd 40. The earlier assertions stay as they are, so the wrong-unit frame (0x12) is still dropped and the first three events are unchanged. I only pin down cmd, because the point is the label, not the payload.